The PostgreSQL database setup code carries dead weight that makes it harder to read and trips compiler warnings. In several places it stores return values or computed strings in locals that are never read. It also builds a command object that is never executed while a helper runs the real statement, and it calls ToString on something that is already a string. Please tidy this so the warnings go away and the intent of each step is obvious, with no change to what SQL runs, in what order, or how an already-existing database is tolerated.

Right now the code that creates the database and tables does several things whose results go nowhere. In the loop over `_tableTypes` it computes `classname` from `item.GetType().Name` and never uses it, because the comparison that follows calls `item.GetType().Name` again. When creating the database it wraps `ExecNonQuery(sqlCreateDb, conn)` in a `using` that constructs an `NpgsqlCommand` named `commError`. A comment already admits that object is never run, since `ExecNonQuery` builds and runs its own command. Every `cmd.ExecuteNonQuery()` for DROP TABLE, the trigger setup, `sqlcmdSlave`, `psCreateTrigger` and `psCreateTable` assigns the affected-row count to an `idx` that nothing reads. The closing `");"` goes through a one-use local, `_strend`. And the 42P04 check calls `sqle.Message.ToString()` on a string.

None of this is a functional bug. It is noise that raises unused-variable warnings and misleads readers. The unused `commError` is the worst case, because it suggests the command is executed twice or that its object matters for error handling. The fix is to delete the redundant pieces. I will call `ExecNonQuery` directly, drop the `idx` assignments and keep the `ExecuteNonQuery()` calls as statements, inline `");"`, remove `classname`, and check `sqle.Message.Contains("42P04")` directly. I considered keeping the `using` block for structure, but it would still allocate and dispose a command for nothing. Using the `idx` values, for example to log row counts, would change behaviour, and that is not what this task is for.

I need to keep the edge cases intact. The catch still rethrows unless the message contains the SQLSTATE 42P04, so an existing database is still tolerated and any other failure still propagates. Removing the unused command probably does not affect connection state, since it was never executed, but `ExecNonQuery` is worth a quick look to confirm it does not depend on a command already being attached to `conn`. The order of statements and the SQL text stay exactly as before, including the trailing-comma removal just before `");"` is appended.

Nothing else in the file has to change. A test should pin down that creating the database twice against a live server still succeeds on the second call because 42P04 is swallowed. It should also check that a different `NpgsqlException` still surfaces, and that the generated CREATE TABLE text is unchanged. The build should also come out without the unused-variable warnings these locals caused.